When an interface has a property with both a getter and a setter, the generated CHM help gives only one page for the name, because each page is named after the method. So the get and the put of a property such as Width collide and one overwrites the other. Each accessor needs its own page, and the interface index and the table of contents need to link to it.

Today the interface writer names each method page "<method>.htm" in the interface's folder and links to it by ar_methods[i].Name. A property get and put share one Name, so both write to the same Width.htm and the second overwrites the first. The index then lists two entries pointing at one page. I want a page name per method that stays the plain name for ordinary methods and property gets, but tells the put apart, for example put_Width. I'll put that in a PageName() on the method info rather than building the name at each call site. The index, the method page writer and the TOC builder can then all use it and cannot drift apart. The displayed text stays Name, so the index still reads "Width".

Other places that build method page paths, probably the TOC and index writers and the method file writer, need a look so they use PageName too. A propputref accessor may need the same treatment. The test should check that the IShape index links "put_Width.htm" under the label Width. It should check that Width.htm carries the [out,retval] getter signature and put_Width.htm the [in] setter, and that TOC.hhc lists the put_Width path.